The employee-list test that calls GetDataMTReq.aspx with ParaMTType=4 in JSON form assumes the test database holds exactly one employee, "admin", listed first. When more valid employees exist, the test fails. It should check the endpoint's real behaviour whatever the employee data is.

Right now the test asserts that the JSON "total" equals 1 and that the first row's C0 is "admin". Both rest on a test database with one valid employee. Once other valid employees exist in MTEmployee, the total goes up. Row order is also not guaranteed, so "admin" may not come first. The endpoint is probably fine; the test hardcodes a fixture.

I'll compute the expected total from the database itself using TestDB.Service().DB_ExecSelectSQLTable with a count over MTEmployee where ValidFlag=1. I'm assuming ParaMTType=4 lists valid employees, which I should confirm. I'll also check that "admin" appears somewhere among the C0 values in rows, not at index 0. With rows=10 and page=1, "admin" has to land on the first page. With many employees that could break, so I should look at how the endpoint sorts. The XML assertion and the "nobody" empty-recordset check stay as they are.